The boss test checks that the chest respawned after the fight is in the right place, but it never checks that the chest actually works. It should confirm that the fresh chest offers a weapon and that a second tap gives the player that exact weapon, as the weapon icon shows.

Today the test finds the fresh "chest" and asserts it sits at the old chest's position. It then sends "callEvent" once and moves on to hitting the slime. Nothing checks what the chest does after it is opened. A chest that respawns in the right spot but hands over nothing, or the wrong weapon, would still pass. I want the test to cover the full interaction. I open it with callEvent, run the host for 0.5 seconds so the offer shows up, and find which entry in chestManager.weapons has an active object. Then I tap again and compare the weaponIcon Image's sprite name to Scenes.Weapons at that index plus "Icon".

The comparison relies on the weapons array lining up index for index with Scenes.Weapons, and on icons following that naming pattern. Both probably hold, but I still need to check them. If no weapon is active after the wait, FindIndex returns -1 and the lookup will throw, which at least fails loudly. The rest of the test should keep working after the extra tap.